The online database lister hands search results to a record screen whose class, read method, callback event and delegate all carry opaque names such as ABBBBABB3715 and ABABABBB3751. Nobody can tell from the call sites what the screen does or what the callback means. The record screen's type and members should have descriptive names that say they read MARC records and send reference records back. Behaviour should stay exactly the same.

Right now the lister creates an ABBBBABB3715 as theRecordScreen and subscribes CommonSendReferenceRecord to its AABAABBA472 event through an ABBBBABB3715.BBBBAAAA526 delegate. In the search loop it decodes each result's Content as UTF-8 and passes the string to ABABABBB3751. The existing comment says records come back through that event to CommonSendReferenceRecord. So the class parses a record string and raises a reference-record event. I'm renaming the class to MarcRecordReader, the method to ReadRecord, the event to SendReferenceRecord and the delegate to SendReferenceRecordHandler. I could add aliases or wrapper members and keep the old names, but that would leave the opaque names alive in two places. Renaming at the declaration and updating every caller is cleaner.

The definition of the record screen class lives in another file and has to be renamed in step with this one. Any other form or control that creates it, subscribes to its event or calls its read method probably needs the same update, so I still need to search the project for the old identifiers. The delegate signature must stay as it is so that CommonSendReferenceRecord still binds. Nothing else changes: not the field name theRecordScreen, not the UTF-8 decoding, not the DoEvents cancellation behaviour. A compile is the main check. A quick manual search should confirm that reference records still reach CommonSendReferenceRecord.